The extended weekly schedule page (FW > 1.43) is the odd one out. It edits the seven days in a spreadsheet-style grid with upper-case day names, where the increment cells take any free text. The other schedule pages use separate labelled fields per day and value. I want this page to look and behave like them: one row per day with its own time boxes for day, evening, night and closing, and proper numeric controls for the two increments. Days without a schedule should still show "--:--", and bad times must still be rejected before anything reaches the device.

Today the form builds everything around `dgv_week`. The constructor makes the first column read-only and gray. On `Shown` it adds one row per day with the upper-case name from `dias`, four times formatted by the `hora` lambda ("--:--" when `enable == 0`) and the raw `INC_Day`/`INC_Eve` values. `Cadena` then walks `dgv_week.Rows`. It treats a day as enabled when cell 1 lacks "--" and runs cells 1 to 6, using `int.TryParse` on cells 2 and 4 and `TimeSpan.TryParse` on the rest. It returns null on any bad value, and that null is what the caller reports to the user. The goal is to swap that grid for individual controls. The outgoing string and the checks should stay as they are.

In the designer, the grid gives way to column header labels, a label per day, and per-day controls named `tb_<column>_<Day>`. Day, Eve, Night and Closing are `myTextBox`; Inc and Inc_Eve are `myNumericUpDown`. Because the names embed the day, I am changing `dias` to "Monday"… "Sunday" so the same array serves as both the name suffix and the index. Rather than keep 42 fields in arrays, I will add two small lookups that build the name and call `Controls.Find(..., false)[0]`, cast to the right type. That keeps both the load loop and `Cadena` as plain loops over days and a fixed column list. The catch is that the search is not recursive. If someone later puts these controls inside a panel, `Find` returns an empty array and indexing throws. The designer has to keep them as direct children of the form.

On load, each text box gets its `hora(...)` value. The increment controls get "0" for a disabled day instead of whatever the device reports. That matches what `Cadena` sends back for a disabled day anyway. I will also point the comment at `Form_Weekdays_rep_ext`, since that is probably the page whose look this one now copies.

In `Cadena`, the enable rule stays tied to the Day box containing "--". I will iterate "Day", "Inc", "Eve", "Inc_Eve", "Night", "Closing", which is the same order the grid columns had, so the field layout of SET_WEEKDAY_EXT does not move. The increments no longer go through `int.TryParse`, because the numeric control already bounds the value. Its `Texto` can carry a leading '+', though, so I will strip it with `TrimStart('+')`. A negative sign passes through untouched. `lri_value` gets the same trim, since it is probably a signed numeric control too and the firmware likely expects a bare number. I still need to confirm that `myNumericUpDown.Texto` never yields anything other than an optional sign and digits. If it can, the old parse-and-reject safety net is gone for increments.

Time validation does not change: exactly five characters, parseable, under 24 hours, or null. A disabled day still sends "0","0" for each time and "0" for each increment, and `lri_time` is appended as before.

The existing UI test grabs the grid, so it has to change along with this. It should write "25:10" into `tb_Day_Wednesday`, press OK, and check that one message is shown and the device's Wednesday `Hora_dia` is not "25". Then it should set "09:45" back on `tb_Day_Wednesday` and "+3" on `tb_Inc_Wednesday`, press OK again, and confirm the day start reads 9:45 with increment 3. That pins down both the rejection path and the '+' stripping.